The older module downloaders cannot work with the bundle list as it stands. A bundle entry carries only its name, version and size, so the downloaders cannot learn where the bundle is served, whether it loads at start, or which bundles it needs. The list itself can only be reached through its raw field. The old loading path needs both filled in so it builds and runs again.

Today BundleJson holds Version, Size and a name, and BundleJsonList is just a wrapper around a public JsonList field. The downloader code walks the list by index (`_currentBundleJsonList[i]`) and reads more from each entry than the class offers. So I'll add Path, Loading, a Dependencies list defaulting to empty, and a Filename that simply returns Name. Then I'll make BundleJsonList enumerable with Count, an indexer, Clear and AddRange. The list arrives from JSON, either through JsonUtility or through BundleJsonListHelper's Newtonsoft path, so JsonList may be null. Every member therefore goes through a private Entries accessor that creates the list lazily.

I'm keeping JsonList as the public serialized field rather than swapping in a private collection, so existing deserialization and any serialized data still map. Version stays an int, which means the comparison against the local string version in the downloader has to call ToString. A test should cover three things: an empty or null JsonList giving Count 0, indexing and foreach matching JsonList, and Dependencies never being null on a new entry.